The UI test classes for SecureStorage each carry their own copies of the same plumbing. Every class has its own way to query the SQLite database, to open the main window, to answer message boxes, and to reset the operation-type settings. Several also locate the solution folder themselves. These copies have drifted apart: some join output lines and some do not, and some press OK while others set the DialogResult. Each test also has to remember to dispose its main window. I want the tests to share one behaviour for these steps, so each test only states what it checks and a new test class cannot get the setup subtly wrong.

Today LockerJobsTests defines its own private Query, ClickAndAnswer and NewMain, and it imports System.Reflection only for the field lookup in ClickAndAnswer. Its Query runs sqlite3 on mDir's SecureStorage.mdb, trims the output and joins lines with ";". ClickAndAnswer runs a 100 ms timer that finds a MessageBoxForm it has not handled yet, reads its msgbox_text, and presses the first of its buttons. NewMain sets iAuth to 0, creates frmMain and shows it. Every test wraps its body in Try/Finally just to call main.Dispose(). The constructor also resets tSysInfo.DataType and SSFCFlg. It then walks up from mBin until it finds SecureStorageSuite.sln, only to build the LD_PRELOAD path to libmonohelper.so. Meanwhile AppFolderTest already walks up to that same solution file to find the source folder.

SettingsJobsTests and DatabaseJobsTests repeat the same pattern with small differences. SettingsJobsTests has a ClickOk that sets DialogResult instead of clicking a button, and a Query that only does TrimEnd. DatabaseJobsTests has its own Answer with an onDialog hook, and it implements IDisposable just to dispose its window. The root cause is that AppFolderTest provides only Sql and a single-message helper, so each class grows its own version of the rest.

I plan to move all of this into AppFolderTest. The ancestor walk becomes a protected mRoot field that the constructor settles. The DataType and SSFCFlg resets join iAuth = 0 in the base constructor. Query takes an optional database path and joins lines with ";", and Sql just calls it. NewMain takes an optional tab index, because a button on a hidden tab ignores PerformClick. It records every window it creates so the base class disposes them along with the folder. Answer takes an Action and an optional onDialog, answering each message box with its first button, so OK or Yes. I could keep the per-class helpers and only fix their differences, but they would drift apart again.

For this file, the locker tests call Answer with the button. That relies on Answer accepting a Button where an Action is expected, through an overload or a conversion, and I still need to check that against the base signature. The Try/Finally blocks go away because NewMain's windows are disposed with the folder. The one exception is the auth dialog test: its own form is not created by NewMain, so its Finally stays. The LD_PRELOAD line uses mRoot, and both the System.Reflection import and the root walk go. System.Diagnostics has to stay because StartLocker and DisposeLocker probably use Process. NewMain no longer sets iAuth, so the base constructor's iAuth = 0 has to cover that.

There are some edge cases to handle. Query now uses Trim rather than TrimEnd in the settings tests. That only matters if a result starts with whitespace, so its asserts need a look. Also, ClickOk set DialogResult where Answer presses the first button. For OK-only boxes this should behave the same, but any Yes/No box in those tests now gets Yes, which is probably what they already expected. mRoot is a ReadOnly field assigned in the constructor, which VB allows. The walk finishes in the base constructor, before any subclass constructor body runs, so subclass constructors see the settled value.

The tests should keep pinning down what they already check: the board number and company code filled from the locker, the imported history with names, the permitted IDs written back, clock shift correction, port settings written to both E_Locker configs, and error messages with nothing imported. Each should pass unchanged in intent, and the test run should no longer leave main windows behind.